The shape editor's drag code tells a chart sheet apart from an ordinary worksheet by comparing the sheet type with the old chart-sheet member name. The sheet-type enumeration now names that member ChartSheet, alongside wider renames in the interaction and anchor names, so these checks no longer line up with it. Bring the drag handling in line with the renamed member. Chart sheets must keep their special handling: the swallowed drag of the chart object, and no right-to-left flip of connection sites.

Three places in this drag handler test whether the sheet is a chart sheet. The first returns true early when the drag target is a Shape whose type is ChartObject, because that chart fills the sheet and is not moved. The second sets isChartSheet for the move logic. The third sets connectorOnChartSheet, which decides whether a connection site is read from a right-to-left flipped target. All three compare against WorksheetType.Chart. The enumeration now calls that member WorksheetType.ChartSheet, so I only swap the member name in each comparison and leave the conditions around it as they are. I am not adding a helper such as an IsChartSheet method. These inline casts to ISheet match how one sibling editor file does the same test, and they change in the same way.

This belongs to a coordinated rename. The other ShapeEditor parts also move to ChartSheet and pick up the new ShapeInteraction and ResizeAnchor names, so every partial file has to agree or the class will not build. Any remaining uses of the old member elsewhere in the project still need a search. A test should cover a drag on a chart sheet's chart object, which is swallowed with no change. It should also cover connector dragging under right-to-left layout on a worksheet and on a chart sheet, so that only the worksheet case flips the site.